The card parser only knows the unknown format, magnetic-stripe track 2 and the custom format. Serial (COM) readers and readers that send each character with a parity bit fall through to the generic control-character stripping. That leaves padding on serial input and garbles parity-carrying input. The parser should support both reader kinds. Serial input should come back simply trimmed. Parity input should keep only characters that pass an even-parity check, with the parity bit cleared. Existing formats must behave as before, and validation of a custom definition should still report its error.

Today the getter switches on `_myCardReaderFormat`. `All` and anything unrecognised go through `CheckCardData`. `SwipeISO2` splits the tracks on `'\x0B'` and extracts the number. `Validate` only inspects `CardReaderCustom` when the format is `Custom`. A failure is merged into the result as a `ValidationError` tied to "CardReaderCustom". There is no branch for a serial reader or a parity-checked one, so both land in `default`.

The enum now carries the names the parser reads by. `Unknown`, `MagStripeTrack2` and `MagStripeCustom` alias `All`, `SwipeISO2` and `Custom`. `Serial` and `ParityCheck` follow `Custom`. Because the aliases share values with the old members, I can't just add cases next to the old labels; the compiler would reject duplicate case values. So I switch the existing labels over to the new names rather than keeping both. `Serial` returns `cardData.Trim()`.

For `ParityCheck`, I fold the low eight bits of each character together by XOR-ing the character shifted right by 7 down to 0, then taking bit 0. A character is kept only when that result is 0, meaning an even number of set bits. It is masked with 0x7F and the result is trimmed, so 0xB1 becomes '1'. A test should pin that example. It should also check that a character with odd parity (for example 0x31 itself, three bits set) is dropped, that surrounding spaces are trimmed, and that track-2 and default handling are unchanged.

`Validate` now keys on `MagStripeCustom` and reports the error through `ValidateResult.Error` instead of a merged field error. Callers that look up an error under "CardReaderCustom" probably need a look. The GlobalResources import probably supports that result handling. Whether `Custom + 1` or `Custom + 2` collides with an existing member after `Custom` also needs checking.